Looking up a city, state or ZIP code through NetZipCode gets as far as finding a matching entry, then stops with a NotImplementedException. The step that builds the result from that entry, the step that copies it into the output properties, and the step that sets the return code are all missing. A lookup should fill City, State, Zip, Zip4, CSZ_Out, Preferred_City, Preferred_State, County, County_FIPS, Zip_Type and CSZ_Match. Return_Code should be "000" when an entry is found and "100" when none is. Until then, no caller can get an answer from the component.

At present ageKMfTWOKWW, ageKZfeafeKdPefa and ageKgLWKC each throw NotImplementedException. Any lookup path that calls them fails after its search work is done, even though the entry it found already sits in working storage at 19346936. Working storage here means the OPMfRKLNeTgP_3b27de0 byte array. The cause is simply that these three steps were never written. The neighbouring data-file and input-splitting code now does its part, so these steps are the gap between a found entry and a visible result.

For ageKMfTWOKWW I will build the whole 535-byte output block at 19535946 in storage rather than set the properties straight from the entry. I expect other paragraphs to read that block, probably including the flag at 19536483 and the return code at 19536512. Writing the properties directly would leave the block stale.

The block starts as spaces. Its fields are the type byte (entry +11), the name, the state (+98), the code, the search key's add-on (from 19346847), the county (+103) and the FIPS code (+100). The name needs a choice: the entry carries a second name at +128 that wins when it is not blank, otherwise the name at +12 is used. I put that choice in a small EntryName helper because the preferred-name lookup needs the same rule.

CSZ_Out is assembled by hand from four pieces. The first is the name trimmed to its stored length, measured with the StoredCharLength intrinsic. Then come a space, the state, another space and the five-digit code. A hyphen and the add-on follow only when the add-on's first byte is not a space. A ZIP without an add-on must not end in a stray hyphen.

The preferred name and state come from the in-memory table of 173-byte entries, and only when ageKRPeKNk accepts the entry's 3-byte prefix. I scan entries 1 through OMKNkKNYe_3b55e58 for one that meets two conditions: it has the same 5-byte code, and its key at +5 equals its own preferred key at +55. From that entry I copy the name, chosen by the same EntryName rule, and its state, then stop. If no entry matches, both fields stay blank.

ageKZfeafeKdPefa copies each field into its property. The OutputText helper measures the field's stored length, converts it through the Unicode intrinsic, and returns the text without trailing spaces. CSZ_Match is true when the byte at 19536483 is 'Y'. ageKgLWKC writes "000" or "100" into 19536512, based on that same flag.

Edge cases I need to handle: both names blank, which gives an empty trimmed length; a blank add-on; no preferred match, which should give empty Preferred_City and Preferred_State; and the not-found case. In that last case the properties should read as empty strings and CSZ_Match as false. That also depends on the block being cleared to spaces, which still needs a check in the not-found path.

The tests should pin down several cases with the shipped data. The first lookup of 90069 should return WEST HOLLYWOOD, CA, 90069, the composed CSZ_Out "WEST HOLLYWOOD CA 90069", LOS ANGELES county and FIPS 037. A secondary name such as LOS ANGELES should report WEST HOLLYWOOD and CA as its preferred city and state. Running past the flagged entries should give Return_Code "100", empty City and Zip, and CSZ_Match false. A case with an add-on, to check the hyphen, would also be worth adding.